In vertical writing mode, when a line contains several synthetic-bold runs in different colours, every run after the first is outlined in the first run's colour. Text styled red followed by text styled blue renders with a red outline around the blue glyphs. Each synthetic-bold run should be stroked in its own colour and at its own size-based width, as it is when the run stands alone.

In VerticalLine's drawing loop, `stroked` tracks whether fill-and-stroke rendering is in effect. The stroke colour and line width are set only inside the branch that runs when `synthetic` differs from `stroked`. Two adjacent synthetic-bold runs never pass through that branch for the second run, so it keeps the first run's stroke colour and width. The fill colour changes correctly, but the outline does not. Width has the same fault when the sizes differ, because it scales with `style.Size * LayoutFonts.SyntheticBoldStroke`.

The fix is to keep the rendering-mode switch guarded and move the stroke colour and line-width call out of it, so it runs for every synthetic run. I could instead track the last stroke colour and width and emit only on change. That would add state for the small gain of a few redundant operators, so I'll just set them on each synthetic run. The comment about what changes only on a switch also needs to say this. A test composes a vertical line with a red bold run then a blue bold run, decodes the first page's content stream, and asserts that "0 0 1 RG" appears. That pins down that the blue stroke colour is emitted.